Typed ITM coordinate pairs are parsed and range-checked here separately from the parsing the alignment code already does. The two paths can disagree on format or bounds. A pair should be interpreted the same way everywhere, with the out-of-Israel error still shown to the user.

Right now, when the input matches the `Pair` regex, this method takes the two capture groups and parses each with `double.Parse` using the invariant culture. It checks them with `InIsrael` and then returns either the Hebrew out-of-range error or a `Place` with `Xy`. `Align.ParseItm` already turns ITM text into a coordinate array and returns null when the point is outside Israel's grid. That means two parsers and two bounds checks are kept side by side. I'll keep `Pair.IsMatch` as the gate, so anything that isn't a pair still falls through to the address branch. Inside it I'll call `Align.ParseItm` and map null to the same error message.

I need to confirm that `ParseItm` returns x before y. I also need to confirm that it accepts everything `Pair` matches, such as separators and decimals. If it doesn't, a string could pass the gate and then be reported as outside Israel when it isn't. `InIsrael` may become unused in this file, so I'll check for other callers. Tests should pin three cases: a pair inside the range gives `Xy`, a pair outside gives the exact error text, and a non-pair gives `Address`.